If a tray drawing command ends without anything being drawn, the drawing state is never cleared. Any reference tray left by that session probably stays in the model. Worse, elements created later, such as reductions from the edit form, get tagged with the abandoned line's name. Ending a draw with nothing drawn should leave the model clean and affect no later change.

Right now `DrawController` sets up its `RevitCommandEndedMonitor` lazily. This happens inside `OnDocumentChanged`, and only when that handler runs past its early return and collects added ids into `drawn`. If the user starts a draw and cancels after one point, no elements are added. No monitor ever exists, so `Tag` never runs and `drawId` stays non-zero. Any cleanup `Tag` does, probably including removing the reference tray, never happens. The next unrelated change, like an edit that inserts reductions, is then seen as part of the stale drawing and tagged with its line name.

My plan is to attach the command-ended wait when drawing starts, not when something first gets added. I turn `drawId` into a property whose setter subscribes a fresh monitor whenever it is set to a non-zero value. `Tag` already resets `drawId` to 0, and that reset must not start a new wait. This also lets me drop the shared `monitor` field. `Tag` now reads the document from `uiapp2` instead of from the event args. The test draws L1 and then an empty L2. It should check that only L1 trays remain, and that reductions made later through the edit form never carry "L2".